WMS numeric values in XML, such as coordinates and scale denominators, are parsed with the machine's regional settings. On systems that use a comma as decimal separator, "1.5" comes out as NaN or a wrong number. Parsing should give the same result on every locale.

Both ToDouble extension methods, the one on XAttribute and the one on XElement, call double.TryParse with only the text. That overload uses the current culture. XML from a WMS server always uses a dot as decimal separator. So on a French machine "1.5" is rejected and gives NaN, while on a German machine it is read as 15. A value like "1,500" might even be read in the wrong way. The existing comment on the attribute version already admits this and pushes the NaN check onto callers. The real fix is to parse with CultureInfo.InvariantCulture. I could set the thread culture instead, but that is global and fragile, so I'll pass the culture on each call.

I'll use NumberStyles.Float so leading and trailing whitespace, a sign, a decimal point and exponent notation are all accepted. Thousands separators are not accepted, which suits XML numbers. NaN stays the result for text that doesn't parse, and I'll reword the comment to match. A test should run under a comma-decimal culture and check that "1.5" and "1e3" parse correctly from both an attribute and an element, and that junk text still gives NaN.